When a search finds no card, the "no such card" message appears. After that the form stops responding to navigation: the Next button and the department and template boxes do nothing until the program restarts. A failed search should leave the current template working.

In the search handler, allowEvents is set to False before the products query runs. That way the department and template can be set from the result without their change handlers firing. When the result has zero rows, the handler shows "no such card" and exits. It never restores allowEvents, so every handler that checks it ignores the user from then on. The cleanest fix is to set allowEvents back to True just before that early exit, and to update the comment above it to match. I could move the flag change until after the fetch instead, but the comment says the flag stays False while the department and template are set from the result, so I keep that ordering. Other exits, such as an exception from FetchSearchData, probably need a look too.

The existing navigation test runs the miss last, so it cannot catch this. I will reorder it. It should search for something that matches nothing and check the message. Then it should click tsbtnNext and expect lblSign to read "2 of 4", and only after that run the 4X6 search.